The reports window's player picker is not set up when the window opens. Its alias list is not populated, the recently picked players are not shown or kept current, and the reports do not come back to the player or alias picked last time. The picker should be filled and kept in sync when the window opens, so reports pick up where the user left off.

PlayerDialogViewModel already declares _observer, _playersRepository and _importStateProvider, exposes an Aliases collection and has handlers such as ConfigOnInitEvent, LastPlayerChanged and LastPlayerSaved. Nothing assigns those fields or wires those handlers, though. I plan to give it a constructor that takes an IPlayerDialogObserver. It resolves the repositories through Workflow.Get and builds Aliases from the PlayerAlias repository, using an empty list if that repository is missing. It then calls FillLastSelectedPlayers and subscribes to SingletonChanged<ConfigPlayerDialog>, PlayersLoaded and StatisticsEventStreamCleared, so the recent list follows config saves and player loads or clears. I take the observer as an interface, not a concrete window type, so the dialog stays reusable.

ReportsWindowViewModel gets a matching constructor. It passes itself as the observer, builds the cash and tournament report lists, and restores the last alias, or the last player if there is no alias, from ConfigReports. A hand can be auto-imported before any player is chosen, so OnHandImported must tolerate a null SelectedPlayersProvider. A test should cover both restore paths, the missing-repository case, and a hand import with nothing selected.